Holiday event tasks never advance for two kinds of goal. Mining an asteroid adds nothing toward "gather these items from asteroids" tasks. Condition-based tasks, such as having items on board or reaching a level, are never re-evaluated. So the Halloween and thanksgiving events can stall with their rewards never given.

Today ExtractMinerals is a stub that only carries the comment "No tasks for this (yet)". It ignores the asteroid template, the item and the count. I want it to find tasks whose AsteroidsTrait has ShouldLoot set and lists this asteroidTemplateId, and whose GatherItemsTrait names this itemTemplateId. It then increases each matching CountTaskProgress by count. The cast to IHasTrait<GatherItemsTrait> assumes every looting asteroid task also carries that trait. That probably holds by how these tasks are defined, but I still need to check it, since the cast throws if a task lacks the trait.

Condition tasks have no single event that fires when they are met. Hooking every change to the inventory or to the player's level would be scattered and easy to miss. I'd rather poll CheckConditionTasks every 0.2 seconds with a repeating Async, next to the existing checks in the same start method. CheckConditionTasks itself still has to be written. A test should run a holiday event end to end: the task is met, the window reopens, closing it gives the reward, and the event leaves the active events.